Analysis names are accepted case-insensitively when the base analysis is set, but later lookups compare names case-sensitively. If a user sets the base analysis with different casing than the stored analysis, the model reports no base analysis. Loadcase assignment scopes have the same problem. An "all loadcases of analysis" scope with different casing finds nothing, and a range scope whose start loadcase differs in case from the stored loadcase cannot resolve its analysis and can fail outright. Names that differ only in case should resolve to the same analysis. When an exact match exists, it should still win.

Today `getBaseAnalysis` looks through `analyses` for a name exactly equal to `m_baseAnalysis`. Its own comment says `setBaseAnalysis` accepts names that match ignoring case, so a differently cased name can be stored and then never found. The loadcase-scope check has the same gap. For `LANRITORLoadcaseAssignmentScopeAll` it calls `getAnalysis`, which is an exact `string.Equals`. For the range scope it takes the analysis name from `getAnalysisFromLoadcase(rangeScope.fromLoadcase)` and passes it to `getAnalysis`. If either lookup misses only on case, the result is null, and in the range branch `analysis.getLoadcaseIndex` is then called on that null.

I'll add a small private helper that first tries `getAnalysis` for an exact match and only falls back to `StringComparison.InvariantCultureIgnoreCase`. Exact-first matters because two analyses could differ only in case. In that situation a plain case-insensitive `FirstOrDefault` would depend on list order and could return the wrong analysis. I use the helper in `getBaseAnalysis` and in the all-scope branch. In the range branch I keep `getAnalysisFromLoadcase` as the first choice. When it returns null, I fall back to the first analysis in `m_analyses` whose loadcases contain `fromLoadcase` ignoring case. I'd rather not change `getAnalysis` itself, since other callers probably rely on its exact behaviour.

I still need to check whether `getLoadcaseIndex` compares loadcase names case-insensitively. If it does not, the range branch can find the analysis and still get a negative index for a differently cased `fromLoadcase` or end loadcase. Tests should cover these cases:
- A base analysis set with different casing is returned.
- An exact match wins over a case-only duplicate.
- An all-scope with different casing finds its loadcases.
- A range scope whose start loadcase differs in case resolves without throwing.